The mail box popup only lists mail, even though it is meant to be a combined mail and inventory box. Players have no screen where they can see the items they own or act on them. I want a second tab in the same popup that lists owned items with name and count. Each item should be usable one at a time or deletable. Using an ordinary item should tell the player what they got, including gold, cash and mileage. Using a card pack should open it the same way a pack bought in the shop opens.

Right now MailInvenBoxUI draws one list. Init hides go_ItemPrefab and builds goPool from it. Refresh clears go_ItemRoot and fills it from the mails list. The protocol handler understands only the mail responses, such as A_MAILITEM_DELETE. Nothing in the popup looks at ItemManager, so owned items can't be reached here, even though the box is clearly meant to cover both mail and inventory.

I'll keep it to one popup with a tab state and not build a separate inventory window. I'll hold a MailInvenBox.MainTab field that defaults to Mail and add two click handlers that set it and call Refresh. Refresh then becomes the single place that decides what is visible. It toggles go_ItemRoot and a new go_InvenRoot according to the tab. For the inventory tab it rebuilds the list and returns early, so the existing mail branch runs unchanged when the tab is Mail. I'm reusing Refresh rather than adding a second refresh method because every response path already calls back into it.

For the rows I'll follow the pattern already used for mail and for ShopBoxUI. A serialized go_InvenPrefab is hidden at Init and copied by its own GameObjectPool, invenPool, separate from goPool so the two lists never share pooled objects. Each row is an InvenItemUI that shows itemData.itemName and itemCount. Its buttons send R_INVENTORY_ITEM_USE with count 1 or R_INVENTORY_ITEM_DELETE with the itemUID. The rows only send requests. Every result arrives in this UI's handler, except the E_CARDPACK_OPEN that follows a pack use.

On the handler side I add two cases. For A_INVENTORY_ITEM_USE I read an ItemUseData. If it succeeded and isOpen is false, I show an Ok message box built from getItems, the text of string 990809, and getGold, getCash and getMileage. If it is a card pack, I show nothing, because a separate E_CARDPACK_OPEN follows. ShopBoxUI.OnRecvMessage now turns that into CardPackOpenUI.Open, and its comment says GlobalProtocol passes it through from any scene. That means a pack opened from the inventory and a pack bought in the shop end up in the same view. For A_INVENTORY_ITEM_DELETE I only read the uID. Failures then fall through to whatever the handler's shared tail already does for mail results. That tail, and whether the inventory list gets redrawn after a use or delete, still needs a look so the counts don't go stale. The MainTab enum, the new protocol send and receive functions, ItemUseData and ItemManager.GetItems are referenced here and have to exist alongside this. The prefab also needs its root object, row prefab and tab buttons wired up.

Edge cases. GetItems may return null. The loop guards against that, and the empty marker turns on in that case. invenPool is only created when the prefab is assigned, so the list code is skipped if it is missing. The tab state is per instance and starts at Mail, so opening the box still shows mail first as before.

A test should check three things. First, switching tabs shows exactly one root and the right rows: one InvenItemUI per owned item with the correct name and count. Second, switching back to Mail restores the mail list. Third, a successful non-pack use shows the reward message with the right currency amounts, while a pack use shows no message here and leads to the card pack view instead.